In the system configuration screen, the X-axis line style combo and the five group line style combos are linked. Choosing a style in one changes all the others. Each combo should keep its own selection so that every group and the X axis can have a different line style.

All six combos, ucXLineStyle and ucLineStyleGrp1 through ucLineStyleGrp5, take the same _LineTypes list of LineStyleMapper objects as their DataSource. In WinForms a ComboBox gets its BindingContext from its parent form. That context hands out one CurrencyManager per data source object. Since the six combos share one list, they share one position, so moving the selection in any of them moves it in all of them. The other style combos each get their own Enum.GetNames array, so they do not show this problem.

I could build a separate copy of the LineStyleMapper list for each combo. But the comment says the shared list is deliberate, and copying would duplicate the items. Giving each combo its own new BindingContext before setting DataSource is the smaller fix. Each combo then gets an independent CurrencyManager over the same list. The order matters: the context has to be set before DataSource, or the first binding goes through the form's shared manager. Code that reads or sets SelectedItem or SelectedValue on these combos probably still works, but I should check it. A test should set a different style in each of the six combos, confirm that they stay different, and confirm that saved settings round-trip per group.